When the TCP feed delivers several packets close together, the client silently drops some of them, so data goes missing from the session. Every line the server sends should be received and processed in order for as long as the connection stays open.

Right now the receive loop builds a new StreamReader over tcpClient.GetStream() each time tcpClient.Available is above zero, then calls ReadLine once. StreamReader reads a block from the socket into its own buffer, so when more than one line has arrived, the extra lines sit in that buffer and are lost when the reader is dropped. On top of that, Available only counts bytes still in the socket, so it can show zero while lines are waiting unread in a reader. I plan to create a single tcpReader before the while loop and use it for the rest of the session, so any lines it has already buffered are returned on later passes.

One catch: gating on Available can still stall buffered lines until more bytes arrive. The condition probably needs a look, for example also checking whether tcpReader has data left. A test should send several lines in one write and confirm each one is read, in order. Each packet also still needs its own DateTime.UtcNow timestamp taken when it is read.